In the value-display paths of the element drawing code, the local variables that hold an element's current value are named `obj` and `x`. These names say nothing about what they hold, and the same pattern is copied across four blocks. That makes the timer-adjustment logic harder to read and to review. I want the locals renamed to descriptive names that match the surrounding `iVal` convention. Behaviour must not change: same value lookup, same int-then-float parsing, same unit scaling, same resulting string.

Each of the four blocks runs when `inputTagNameOrValue` equals `Form1.tagNameOrValue.value`. It creates a fresh `object` and passes it by `ref` to `Element.getElementVal`. On success, it puts the value's `ToString()` into `sFirstString`. In two of the blocks, one gated by `bFromTimerCompare` and the other by `bAdustValueToTimer`, the value is first parsed as an int. If that fails, it is parsed as a float and truncated. The result is divided by the unit-to-millisecond factor from `Units.getUnitToMs`, assigned back into the object, and stringified. The holder is called `obj` and the float temporary is called `x`. Beside the already well-named `iVal`, those names hide that one is the element's value and the other is its float reading.

Nothing is functionally broken. This is a readability need. I'll rename `obj` to `objVal` and `x` to `fVal`, which follows the type-prefix style `iVal` and `sFirstString` already use. I considered pulling the duplicated int/float parse-and-scale logic into a helper, since the code itself suggests it. I'm holding off for now because the two copies call `Units.getUnitToMs` differently: one passes `inputForm2` and one does not. Merging them would be a real refactor with its own review. A pure rename keeps the change trivially verifiable.

The edge cases come from scoping and `ref` semantics, not from logic. Each `obj` is local to its own `else if` block, so renaming one cannot collide with another. I still need to check that no `objVal` or `fVal` already exists in an enclosing scope of these methods. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than quietly change behaviour. The `ref` argument has to be renamed together with its declaration, and so do the later reassignments (`objVal = iVal`) and the final `ToString()` calls. Missing any one of them is either a compile error or, worse, a read of a stale variable if some other `obj` happened to be in scope. Because these are plain locals, nothing outside the methods references them, so no other file needs to change.

I'll keep every other detail as it is: the `new object()` initialiser, the order of the int and float attempts, the `(int)` truncation, and the division through `(float)iVal`. I'll also leave alone the quirk where `sFirstString` is assigned before the `bAdustValueToTimer` branch and then overwritten inside it. Changing any of that is out of scope.

For tests, the useful thing to pin down is that the rendered string is unchanged. With the value mode selected, an element whose value is an integer string must produce that same string. An element whose value is a float such as a decimal-point string must produce the truncated and unit-scaled integer when the timer flag is set. The raw `ToString()` must come out when the flag is clear. A failed `getElementVal` must leave `sFirstString` untouched. Running these before and after the rename should give identical output.